The maintenance form's keyword unlock never fires. The typed-key buffer is emptied before it can grow as long as the keyword it is compared against, so the exact match can never succeed. The buffer should hold enough characters for the keyword to match and enable the form.

In BaseDatosFixForm_KeyDown, each key appends its KeyCode name to palabraClave. The whole buffer is then compared, exactly and case-sensitively, against the keyword, and Habilitado(true) is called on a match. After that, the buffer is cleared once its Length is greater than 5. The keyword is eight characters long. A letter key adds one character, so after a clear the buffer holds at most five and reaches six on the next letter. With letter keys alone it never gets to eight, and the comparison always fails.

The smallest fix is to raise the threshold to 7. The buffer can then reach eight characters at the moment of comparison, and it is cleared on the same key right after. Because the comparison runs before the length check, an eight-character match is still seen. Keys whose names are longer, such as "ShiftKey", still overflow the buffer and clear it, and I leave that behaviour as it is. Tying the limit to the keyword's length would avoid hardcoding the number, but I keep the change minimal. The summary comment also needs to say seven. A test should check that the keyword's letters typed in sequence enable the form, and that the buffer is cleared once it exceeds seven characters.